Opening a new payroll period still writes the header's type Id and sequence as decimals, while the payroll header keys are becoming plain integers. The new report queries and the commission form join and compare these keys as integers, so period creation has to store them the same way.

When a new period is opened, this service fills an `encabezado`. It copies `TipoNomina.Id` and stores `TipoSecuencia + 1`, and it casts both to `decimal` first. The new discount and income report queries join `OtrosDescuentos`/`OtrosIngresos` to `Encabezados` on an anonymous key of company, `Id` and `TipoSecuencia`. They also filter `o.Id` against a `List<int>`. The commission form copies `Id` and `TipoSecuencia` from an `EncabezadoViewModel` into an int-keyed row. Together these probably mean the header columns are now `int`. If so, the explicit decimal casts no longer fit: assigning a decimal to an int property will not compile.

The fix is to drop the casts and assign the integer values directly. That is all this method needs. Converting back to int, or keeping a decimal mapping, would only hide a type mismatch the model no longer has. I still need to check that `TipoNomina.Id` and `TipoSecuencia` on the payroll type are int too, and that every other place that casts these header keys is updated as well. A test should open a period for a type at sequence 7. It should check that the stored header carries that type's Id and sequence 8, and that a report join finds movements recorded against it.